The batch update that marks machine claim rows only matches on firm, claim id, unique sys date series and module name. Rows in any status get changed, including ones that have already moved on. The update should touch only rows whose current status matches the status expected for each entry in the batch, so that already-processed claims are not overwritten.

This statement is built by string concatenation and run once with array binding. Its WHERE clause filters on CVFIRM, CVMACHINECLAIMID, CVUNIQUESYSDATE and CVMODULENAME, with firm and exchange repeated loSeries.Count times. A per-row status array already exists: NStatus.Value is set from loStatus.ToArray(). But that parameter is never added to loCommand, and the query never checks CVSTATUS. So the status the caller supplies is ignored, and a matching claim is updated whatever state it is in. The fix is to add a CVSTATUS=:vNStatus condition and register NStatus next to pId and pSeries. I'm reusing the array that is already prepared rather than building a new one, and NStatus's parameter name is probably vNStatus, which I need to confirm.

I also need to check whether the command binds by name. If it binds by position, the order in which parameters are added must follow their order in the full statement, SET clause included. Right now firm and exchange are added after id and series, even though vFirm comes first in the WHERE, so BindByName is probably on. That needs a look. loStatus must also have the same length as loSeries. A test should show that rows with a different CVSTATUS stay unchanged, while rows with a matching status are still updated.